In GuageDisplayer, IsSuccess has a one-letter parameter `r`, and its window bounds are called left/right even though they are the lower and upper limits of a ratio. Readers can mistake them for screen sides, especially next to the NGUI left/right comment. Please rename them so the success check is clearly about a ratio and its min/max bounds, with no change in behavior.

IsSuccess takes the gauge position as `r` and builds two windows centered on center_angle/90f: a good window half goodRatio_ wide on each side and a perfect window half perfectRatio_ wide. It checks perfect first, which sets isPerfect and returns true, and then checks good. The local names good_left, good_right, perfect_left and perfect_right use left/right for what are really numeric lower and upper bounds. The file already has an NGUI comment about left and right being mirrored, so those words suggest screen direction. The `r` parameter gives no hint that it is a ratio.

I'll rename the parameter to `ratio` and the bounds to goodMin/goodMax and perfectMin/perfectMax, in camelCase to match goodRatio_. The comparisons stay exactly the same, inclusive `<=` and `>=` on both ends, and so does the perfect-before-good order. Callers pass arguments by position, so they probably need no change, though a quick search for named-argument uses of `r` is worthwhile. A test should confirm that values exactly on each boundary still count as success, and that a value inside both windows still reports perfect.